Under Mono, after importing lines into a new bill through the DaoRuText button, moving to another line can blank out a value that was just filled in. The imported values should stay intact when the user moves on, so imported bills are not silently corrupted.

In the grid's bill-loading routine, the finally block clears m_BillLoading and calls SetRowHeader, but it does nothing about a cell that is already in edit mode. Under Mono, the current cell's editor is created while its row is still empty. The loaded values then go into the row, but the editor keeps its stale empty text. When the user moves to another cell, that empty text is committed back over the imported value. The fix is to call RefreshEdit at the end of loading, guarded by IsCurrentCellInEditMode, so the editor picks up the current value. I prefer this to ending or cancelling the edit, because it leaves the user's edit state as it was and only resyncs the editor.

The existing test in the designed-form tests imports a file and checks the FEPm and FEQty values. It never moves the current cell, so it cannot catch the write-back. I will have the test set bill.DG.CurrentCell to row 1's FEPm cell under ModalDriver.Watch, as the user would, before asserting that the rows still read 螺丝|4 and 螺母|6. The assertion must come after the cell change, because the write-back only happens when the current cell moves.